On the receipt screen, the fixed-amount cap ("monto fijo") behaves badly in a few cases. A new customer given a cap of 0 only gets a warning and silently keeps the previous customer's cap. Text that is not a number in the cap field can throw instead of warning, and a non-numeric payment amount should be rejected cleanly. Also, editing an existing payment to an amount that is refused (higher than the balance) must not use up part of the cap. A rejected value must never change what the user can still apply.

In the receipt view model, when a customer is chosen, the cap text goes through Utility.ReplacePunto and then Convert.ToDecimal. A zero or negative value only raises the alert and leaves the cap flags from the previous customer untouched. So after a customer with a 60000 cap, choosing another one with 0 still limits the new document to 60000. Text like "abc" makes Convert.ToDecimal throw, so nothing sensible happens. I want any value that is not a number greater than 0 to raise the alert "El monto fijo tiene que ser mayor a 0 o dejar el campo en blanco…" and to reset the cap, so the new customer starts without one. Parsing with a TryParse-style check is better than catching the exception here, because the same rule then covers both zero and bad text. In the same place, BorrarCarrito and CargarCarrito become Task-returning and are awaited in IniciarDocumento, so the reload cannot read the cart table before it is cleared.

The edit path is the other concern. When a line with 50000 is edited to 100000 and refused as larger than the balance, the remaining cap must still be computed from the line's real amount. Retrying with 60000 should then show "Monto Afectar: 60,000.00 | Saldo Actual: 20,000.00", which leaves 60000 of a 120000 cap. I probably need to check that the rejected edit does not subtract from the cap or drop the old line amount before the validation passes.

The tests pin this down through the phone driver. After the refused edit and the accepted 60000, reopening the line shows Entry "60000", and adding 100000 to another document is refused as larger than the fixed amount. For the zero cap, the alert appears, and afterwards 100000 can be added to the cart, which yields one item. The amount "abc" is refused as "El monto es menor o igual a 0". A cap of "abc" raises the same cap alert instead of crashing.